In the job details pages, some local variables have meaningless names: `doo`, `whbwhb` and `dos` in the code that gathers allowed bins and the stock record for the unassigned-bin lookup, plus similar names in the sibling pages. Readers cannot tell what these hold without tracing each call. Please give them descriptive names so the code explains itself. Behaviour must stay exactly as it is.

The method requests `/GetAllowedWarehousesForStockItem` for `PageData.StockID` and stores the returned `List<Warehouse_BinItems>` in `doo`. It then copies each item's `Bin` into a `List<WarehouseBins>` called `whbwhb`. Inside the inner block it fetches the current stock through `/GetStockByIDAsync` into `dos`, and passes `dos` and `whbwhb` as `s` and `a` of a `getBinsForWHBINITNOTASS`. I'm renaming them to `allowedBinItems`, `allowedBins` and `stockRecord`, which describe what each one holds. The sibling pages get the same treatment: `allowedBins` in the parts details page, `allowSearchAllCustomerSites`, `itemCostRequest`, and `selectedRecords`. Using `allowedBins` in both pages keeps the same concept under one name.

This is a rename only. I'm leaving the request type's field names `s` and `a`, and the class name, as they are. Renaming those would change the shape of the serialized request the server expects, so that belongs in separate work. Every use of each variable has to be updated within its scope. `i` stays as it is because it is only the short loop variable. The compiler will catch any use I miss, so no new test is needed. The existing behaviour, meaning the same endpoints, the same payload and the same bin list, should still pass whatever checks cover these dialogs.